The Paris chateau garden conversation with Caroline plays several cutscenes (the auto-walk to the seat, the sit-down, the switch back to the main camera, the goodbye) through sequence references with short, unclear names that are not declared as proper slots on the scene's generated variable class. Because of this, the scripts do not build cleanly and the sequences cannot be assigned or told apart in the editor. Each of these cutscenes needs its own clearly named, assignable slot so designers can wire it up and the conversation plays the right sequence at each step. The file also carries a stale namespace import.

The class holds one public `global::Sequence` field per scene sequence, mostly named `sceneVar_...`, and the diagram code reads these fields and plays them, falling back with a "Play Sequence: null sequence" log when one is null. The Caroline conversation diagrams, though, play `rf`, `rd` and `re`. It is unclear what those short names refer to, but they are not among this class's declared fields. I want every one of those call sites to point at a descriptive field declared here. The `using AlvoDor.Inventory;` at the top also looks unused by this file, so I'm dropping it, and I'll check nothing here still needs it.

I'm not reusing the existing `sceneVar_Global_AutoWalkOnly` or `sceneVar_Paris_ChateauGarden_MalachiSitDown`, even though the names match. The call sites play sequences that may differ from those scene variables. The two sit-down paths, one after the first greeting and one after the other greetings, each get their own slot. Folding them into one field would force the same cutscene on both paths. So I'm adding `seq_`-prefixed fields next to their `sceneVar_` counterparts, with `_2` for the second variant: two for AutoWalkOnly and two for MalachiSitDown. I'm also adding `seq_Global_SwitchToMainCam` and `seq_Paris_ChateauGarden_TalkMalachiCaroline_TopicGoodbye`, which are probably consumed by diagram code elsewhere. That still needs a look.

The new fields start null in existing scenes, so until they are assigned every path takes its null fallback. The diagram files also need updating: replace `rf`, `rd` and `re`, and remove the Phoenix usings. Tests should pin down four things. The project compiles. `AutoWalkMarker` is set to "EventMarker_MalachiSitDown" before the auto-walk field plays. Each greeting path plays its own sit-down field. A null field logs and still drops into the next step of the chain.